When test devices are loaded from the database, a device row whose DeviceID is empty ends up with its row ID or ClientID as its device id. Commands then address a device that does not exist. Only DeviceID should set a device's id.

Right now the loop over data_table.Rows assigns Test_device_id up to three times. It uses row["ID"], then row["ClientID"], then row["DeviceID"], and each value is taken only when it is not DBNull. When DeviceID is present it wins, so the bug stays hidden. When DeviceID is DBNull, the ClientID (or failing that the ID) is kept as the device id. Neither of those is a device id. Commands name devices by DeviceID, so such a row can match the wrong device. I'll drop the ID and ClientID assignments rather than reorder them. Reordering would still let a non-device id leak in whenever DeviceID is null.

After the fix, a row with DBNull DeviceID leaves Test_device_id at its default, probably 0. The test fixture should add such a row for the same test, with a ClientID of 9. It should then assert that the loaded devices' ids are exactly 3 and 0 in row order, and that the first device keeps its existing fields. Anything matching commands to devices by id should probably get a check for how it treats the 0.